The Unity bitmap surface leaks. When a surface is disposed, its pinned pixel buffer stays pinned and the old native surface kept from a resize is never deleted. When a view is resized twice before the next paint, the first stashed native surface is dropped without being freed. This memory piles up over long sessions and repeated views, so the surface should release all native memory and pinned memory it owns.

The surface pins its Color32 array with a GCHandle so that native CopyTo has a stable address. The comment says the array stays pinned until the next resize. On resize, under lock(view), it moves the current native pointer into previousPtr and creates a new BitmapSurface, and the old one is meant to be freed at the start of the next Paint. OnDispose only calls base.OnDispose(). So a disposed surface never frees pixelsHandle, and a previousPtr still waiting for a Paint is never deleted. Separately, a second resize before a Paint overwrites previousPtr, and the earlier native surface is lost for good.

I want to keep the deferred delete, because the pending Paint may still need the old surface. In resize I free any previousPtr that is still there before I overwrite it. In OnDispose I free pixelsHandle if IsAllocated, delete a non-zero previousPtr and set it back to zero so that nothing frees it twice. I still need to check that base.OnDispose deletes base.CPtr and not previousPtr. I also need to update the pinning comment. A test should cover two resizes with no paint in between, and dispose straight after a resize. Both cases should run without a crash or a double free.